The status dialog's properties (title, heading, text, allow-abort, close-on-abort, show-Go-button, Go-button title) can be both set and read, but callers only push values into the dialog to update what is shown. The readable side adds surface nobody should depend on. Some of it is also duplicated state: a private flag mirrors the Go button's visibility and can drift from the button itself. The properties should be set-only, and each should keep its current effect on the form, with no duplicate state left behind.

Each status property on this form has a getter that returns the control's own value (the form text, lblHeading.Text, lblText.Text, cmdAbort.Enabled, btnGo.Text) or a private field. StatusShowGoButton is the worst case. It writes mvarStatusShowGoButton and sets btnGo.Visible, and its getter returns the field rather than the button, so the two can disagree if anything changes the button directly. The sibling frmStatus has the same pattern: mvarStatusAllowAbort mirrors cmdAbort.Visible. These dialogs are progress displays that callers drive, so the plan is to make every one of these properties WriteOnly and delete the mirror fields. That removes the drift at its source.

I could instead repoint the StatusShowGoButton getter at btnGo.Visible and keep read access. But Visible on a control whose form is not yet shown does not report what was assigned, so that getter would mislead too. Dropping the read side is cleaner. mvarStatusCloseOnAbort stays because the abort handling probably consults it internally. mvarStatusAborted and mvarErrorMessage are untouched. Only the public getter for close-on-abort goes away.

Before I commit, I need to search the project for any code that reads these properties, in either status form. A leftover read becomes a compile error, which is easy to find but must be fixed, probably by having the caller track the value itself. Every setter must keep its exact side effects, including the Refresh calls on lblHeading and lblText and the Enabled-versus-Visible difference between the two forms' abort buttons. In the tests, I am also folding the help-topic theory into a single fact that loops over the topics and still checks that each RTF loads and shows its title.